In TacticsUI, the broadcast tactics-change request builds its payload from a local array called pTempData2. The name says nothing about what the array holds, and that makes the packet-building code harder to follow. Give it a name that says it is the serialized formation data, with no change in behavior.

Right now the code allocates a 22-byte array, then at once overwrites it with stFomation.GetArryByte(). After pushing the marker byte 1 (the "formation tactics" tag) into pChange.m_buffer, it copies every byte of that array into the buffer and logs each one. The only problem is readability. pTempData2 hints at some other temp buffer and hides that these are the formation bytes. I am renaming it to pFormationBytes in the declaration, the assignment and the foreach, so the loop clearly reads as copying formation data.

I am leaving the redundant new byte[22] as it is. Dropping it would be harmless, but keeping this a pure rename makes it obviously behavior-neutral. The variable is local, so nothing outside this method changes. No new test is needed. The existing check still applies: the bytes sent for a tactics change should be identical to before.